For this tester's OTDR results, no limit specs are reported for splice event loss, connector event loss, event reflectance or segment attenuation coefficient, even though the tester stores per-wavelength limits for them. The event and segment views should show these limits as upper bounds, and show nothing for a limit the tester does not apply.

This class already overrides some spec accessors and returns null from them. The per-wavelength limit record it points at through m_pWLLimit now carries spliceLoss, connectorLoss, reflectance and attenuationCoeff as floats, so the values are there to read. I plan to override the four spec methods for splice loss, connector loss, reflectance and attenuation coefficient. All four go through one small helper, so they build the MeasParam the same way: LimitHi as the parameter ID, the units, and 2 decimals. Loss and reflectance use dB. Attenuation uses dB/km.

The tester stores an unused limit as NaN. The helper has to return null then, not a LimitHi of NaN, because null is how callers already recognise that there is no spec. Treating every limit as an upper limit follows the tester's rule. Before I rely on m_pWLLimit in these methods, I should check that it always points at the matching wavelength and is never null when they are called. A test should cover two cases. First, a NaN field gives null. Second, a real value comes back as LimitHi in the right units. For example, attenuation should come back in dB/km, not dB.